The visual-element code reaches the client manager through `Visuelembase.Ct.aae`. Both names are opaque. Every client loop in the chart element and its helpers, whether it counts clients, flags redraws or resets layouts, reads as a chain of meaningless letters. That makes the save, begin, iterate and restore pattern hard to review and easy to get wrong. I want this access path to have descriptive names, so that a reader can see that the code is walking the client manager. Every caller across the project must keep compiling, and client iteration must behave exactly as it does today.

Today every loop over clients in this chart element follows the same pattern. It casts `__applContext.Visuelembase.Ct.aae` to `IClientManager`, calls `SaveIteration`, `BeginIteration` and then `GetNextClient` until it returns `Constants2.NullObject`, and finally calls `RestoreIteration` with the saved position. The method around line 376 does this twice in a row: one pass counts clients into `clientCount`, and a second pass marks `state.NeedsRedraw` when a listener handle is set. The method around line 807 does it once to clear `ShowAxisLabels` and call `ResetLayout`. The label measurement path reads `Ct.zl` as a boolean gate before it calls `ChartMath.bzd`.

The trouble is readability, not behaviour. `Ct` says nothing about what the holder is, and `aae` says nothing about the fact that it is the client manager. That is only clear from the cast that wraps every use. With several near-identical loops per file, a reviewer cannot tell at a glance which object is being iterated, and a misplaced restore is easy to miss.

I plan to rename the holder from `Ct` to `Commands` and the member from `aae` to `ClientManager`. The cast to `IClientManager` already documents the member's role, so `ClientManager` matches what the code treats it as. I considered leaving the holder alone and only renaming `aae`. But the holder also carries flags such as `zl` and `bw`, and a name like `Commands` describes it better than `Ct`. I will not rename `zl` or `bw` in this pass. Their meaning is unclear to me, and guessing a name would mislead more than the short one does. They simply move under the new holder name. I also want to keep the explicit casts and the exact call sequence. This is a naming change only, and folding the repeated loops into a helper would mix a refactor into it.

Edge cases are mostly about completeness. Any reference to `Ct.aae`, `Ct.zl` or `Ct.bw` that I miss will break the build, which at least makes omissions visible rather than silent. Several other places need the same edit:
- the xy-chart state lookup that scans clients for a candidate state
- the `zrf` method
- the `XYChartElement` client counter and the `ald` check that passes `bw`
- the flag-matching loop in the visuelembase helper that compares client flags against `aef`

There are probably more users elsewhere in the project, so I need to search the whole solution rather than trust the files I happen to have open. Comments that describe the save and restore behaviour stay accurate and need no change.

The ordering inside each method must stay identical. That means save before begin, fetch before the loop condition, fetch again in each loop body (at the start in the counting pass, at the end elsewhere), and restore after the loop. The double pass in the first method must still restore between passes, so a caller's iteration is untouched both times. Nothing about the `NullObject` termination check changes.

For tests, I want to pin down that behaviour is unchanged through the new path. With a known number of registered clients, the counting loop should return that number. A caller that is partway through its own client iteration should, after calling any of these methods, resume from the same client it was on, which exercises `SaveIteration` and `RestoreIteration` through the renamed member. The label path should still measure text only when the `zl` flag is set. Beyond that, a clean build of the entire solution is the main guard against stale references.